In the parameter settings form, ID-card numbers are length-checked on the raw text while the 15/18-digit checks receive the trimmed text. Input with stray spaces can therefore take the wrong branch, and 17 digits plus a space can fail badly. It should be refused with the usual message. Also, shifting the range bounds can leave the upper bound at or below its start.

In the ID validation, when the type is 身份证 (value 1), the code branches on txtIDNum.Text.Length but passes txtIDNum.Text.Trim() to CheckIDCard15 and probably the 18-digit check after it. So "11010519491231002 " is 18 characters raw and passes the "15位或者18位" gate, yet the checker receives only 17 digits. That probably throws rather than returning false. Leading or trailing spaces around a valid 15-digit number also fall through to the wrong branch. Rather than rejecting whitespace, I measure the length on the trimmed text, so the branch agrees with what the checker sees, and I update the comment to match. The same mismatch exists in the checkout, dispensing, return, recipe, sale and user forms, and they need the same fix. A test should set cbIDType to 1, enter 17 digits plus a trailing space, and assert that ValiIDTypeControl returns false without throwing.

Separately, the handler that bumps txtBE above txtBS then copies txtBE into txtAS, but it never checks txtAE. Following the existing pattern, if txtAE is at or below txtAS, I set it to txtAS plus 0.01. I still need to look at whether txtAE_ValueChanged reacts to this assignment and causes a further cascade.